The monster attack/death camera setup leaks resources and misses events across repeated use. Each setup creates a new render material, and after a reset the mission-time-elapsed notification may no longer reach the attack logic. Repeated attacks should reuse resources and keep reacting reliably to the mission timer.

Right now the camera setup path builds a fresh Material from the "Unlit/Texture" shader every time it runs. It assigns _levelRt as the main texture and puts the material on LevelQuad's renderer. If this runs more than once per session, and the render texture handling just above hints that it does, every call orphans the previous material. Unity doesn't collect those automatically. I'll create the material only when _material is null and still reassign mainTexture and the quad's material each time, so a newly created _levelRt is always picked up.

The reset method clears IsInProgress, _timeElapsed and State, but it doesn't make sure OnMissionTimeElapsed is still subscribed on _gameController. If that handler gets detached somewhere else, the attack would never hear that time ran out. Unsubscribing and then subscribing keeps exactly one subscription, however many times reset runs. Whether _gameController is always non-null at reset still needs a check. A test should call reset several times and confirm the handler fires exactly once per event, and that repeated setups reuse the same material instance.